When the JSON on standard input deserializes but leaves an enum member at a number the enum lacks, the XML conversion must fail cleanly with nothing on standard output. Today the contract is serialized twice, and the serialization that actually prints runs outside the error handling. Output should be all or nothing, from a single serialization.

Right now the code deserializes the contract with DataContractJsonSerializer, does a dry run of DataContractSerializer into Stream.Null inside the try, and then serializes a second time through an XmlWriter straight onto Console.Out. The dry run only catches the enum case because it is a separate pass that is assumed to behave like the real one. The real write sits outside the catch for SerializationException, so if it throws anyway, part of the XML is already on the console and the exception escapes instead of returning 1. It is also wasted work.

I'll serialize once, inside the try, into a MemoryStream through an XmlWriter, and print the buffer only after the try succeeds. Any failure then hits the existing catch with stdout still empty. I'll give the writer a UTF8Encoding without a byte order mark, because the bytes are decoded with Encoding.UTF8.GetString, and I don't want a stray BOM character at the start of the printed text. The XML declaration will probably now say utf-8 instead of following the console's own encoding; that is worth checking. The trailing WriteLine and the return 0 stay as they are. A test should feed JSON with an out-of-range enum value and expect exit code 1 with empty stdout. A valid contract should still give indented XML, with no leading BOM, followed by a newline.